Several UI test classes each carry their own private copy of the same command-running helper, and some also copy the menu-opening helper. One class even calls its copy `Do`. The copies drift and clutter each file. The tests should share one definition of each helper instead.

This test class has a private static `Run(AppHost, params string[])`. It sends each command to the host and checks it with `HostLoginTests.Ok`. Sibling test classes have identical copies. Three of them also define an `OpenMenuItem`; two of those have the login, push-notification and drawer steps, one returning void and one returning the screen text. Another class names the same loop `Do`. The duplication exists only because nothing shared was exposed. I'm moving `Run`, and an `OpenMenuItem` that returns the screen, into `HostLoginTests` as internal statics next to `Ok` and `Login`.

Each file then adds `using static ZalroTro.Tests.HostLoginTests` and drops its copy. That lets the call sites stay unqualified. The return-string version of `OpenMenuItem` fits the callers that ignored the result. This file keeps its own Lisa-specific menu helper with the same push-notification steps. Its relation to the shared `OpenMenuItem` still needs a look. I need to check that no other local `Run`, `Do` or `OpenMenuItem` shadows or clashes with the static import, and rename the `Do` calls to `Run`. The existing tests are the check: they should still pass unchanged.